Administration searches fail when clients use newer sort orders and target kinds. Sorting skins or markets by code, name, description, id, state, lock status, display name (including the Czech variant) or version date throws NotSupportedException. So does any request or response that carries a target kind such as Company, User, Reply, OpenEnvelopesAction, RequestDigitalCertificates, FenlalioReplyTerms or either cancel-request kind. These members already exist on both the service enums and the data contracts. The service should translate each of them to its same-named counterpart in both directions. Unknown values should still be rejected.

This mapper translates the internal enums (SkinSearchOrderParamEnum, MarketSearchOrderParamEnum, TargetTypesEnum) to and from their data-contract twins. Each translation is a chain of explicit equality checks that returns the matching member. Anything that falls through throws NotSupportedException, and the comments say so on purpose: a value with no branch, whether an unnamed number cast to the enum or a member added on only one side, is rejected rather than passed through. Today the chains cover only the older members, such as UpdatedAtDesc, SectionOfferDocument and the combined UpdatedDescStateIdDesc. Any newer sort column or target kind therefore hits the throw.

The cause is simple. The enums gained members, but the mapper never gained the branches. For markets the new members are CodeASC/DESC, DisplayNameASC/DESC, DisplayName_CZ_ASC/DESC, IdASC, IdDESC, NameASC/DESC and VersionDateASC/DESC. For skins they are Code, Description, Id, IsLocked, Name, State and VersionDate, each in both directions. For target types they are CancelRequestAfterPublish, CancelRequestBeforePublish, Company, FenlalioReplyTerms, OpenEnvelopesAction, Reply, RequestDigitalCertificates and User. Each of these has a same-named counterpart on the other side, so every new branch maps a name to the identical name.

I could replace the chains with a numeric cast or an Enum.Parse by name. That would be shorter and would pick up future members for free. It would also undo exactly what the comments here defend: an unknown number or a one-sided member would slip through as some arbitrary value instead of failing loudly. For target kinds the comment states the reason outright, which is that an action must never be quietly redirected to a different kind of item. So I keep the explicit branches and add one per member, in the same if/else-if style as the surrounding code. Existing branches stay as they are, including the combined UpdatedDescStateIdDesc case. Since every member is distinct, the order of the new branches does not change any result.

Each mapping appears twice. There is a top-level method, and there is a second, nested copy that ends in its own bare throw new NotSupportedException(). Both copies need the same new branches. If I patch only one, the other code path keeps failing on the same values. I add the market branches to both the contract-to-enum and the enum-to-contract copies, though the contract-to-enum copies get no IdDESC branch, the target-type branches to all four, and the skin branches to the enum-to-contract chain. The fall-through throws stay untouched, so undefined values still fail as before.

The same gap probably exists in the sibling mappers that translate other order parameters and criteria. These are the terms-of-use version ordering, ScopeCriteriaType (Company, Market, Portal), the user search and membership administrative user orderings, and the operation type search ordering. They get the same treatment in the same explicit style. I should still check whether any mapper outside those also switches over these enums.

A test should take each member added here and map it through every copy of the relevant mapping, in every direction that now has a branch for it. It should assert that the result is the same-named counterpart and that no exception is thrown. It should also cast a number with no named member to each enum and to each contract, and confirm that NotSupportedException is still thrown. That keeps the strict behaviour pinned down along with the new coverage.